The EDD wrapper support code still uses the old Velledex.VELRANEX namespace root, but the product's namespaces now need to sit under Velledex.CCS. Until every file agrees, references across the projects will not resolve and the build stays broken.

This attribute handler, which deals with attributes whose wrapper value already has the form the tool uses, declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Attributes. It imports Common.Data, Common.Logging.Interfaces, Configuration.Common.Interfaces, Constants, EddWrapper.Interop, the EddWrapperSupport attribute interfaces and Interfaces.Specifiers, all under the VELRANEX root. The need is a naming change, not a behaviour change. The sibling handlers for display size and DDLLineType, the EddService partials and the parameter value callback are moving to Velledex.CCS together. If this file kept the old root, its usings would point at namespaces that probably no longer exist. Its own namespace would also split from its siblings.

I change only the root segment and keep the rest of each path the same. I leave class names and logic alone. The rename also has to cover fully qualified names inside bodies, such as the WrapperReference parameter in GetValue, plus any remaining files, project default namespaces and the reflection or config strings that still need a look. A clean build and the existing tests passing with no behaviour change is the check that matters.